Some of the game's formula code uses throwaway local variables that just hold a value and pass it straight back, such as a damage value copied into a DPS variable before being returned. Tidy these so each return is direct and easier to read, without changing any computed number.

In Formulas, the hero DPS method computes hero_init * hero_scale * GetUpgradeCostByLevel(heroID, heroLevel) / 0.75 into damage. It then copies that into DPS and returns it. The artifact cost method rounds the power-based cost into newCost and returns that. Neither intermediate adds meaning or gets reused, so I'll return the expressions directly. I'll keep the cost local in the artifact method, because it names the unrounded price and sits next to the "x + 1" comment. I'm keeping the expression order unchanged so the floating-point results match exactly, and leaving the comment about damage following the upgrade cost curve in place.

The same kind of cleanup fits elsewhere. In Heroes, the animation timeScale is multiplied by 1 for no reason. In OfflineGold, a temp long only feeds DateTime.FromBinary, and the non-numeric-string throw noted in the comment stays as it is. A test should check that DPS and artifact cost values are unchanged for a few sample heroes and artifacts.